The Access cache provider cannot set up its storage the way the base database provider expects. Its cache table needs the columns the base provider reads and writes: key, object, assembly and class details, dates, expiration, usage counters and dependencies. The provider should also refuse the load-list stored procedure as clearly as it refuses the other sprocs, because Access has no stored procedures.

The Access provider already overrides CreateSyncTable and throws NotImplementedException("Sprocs are not supported for Access") from CreateSaveCacheObjectSproc. It has no cache-table override in this shape, though, and it does not cover CreateLoadListSproc. The base provider now works from a fixed column set keyed by CACHE_GUID. The SQL Server sprocs and the Oracle script name the same columns. Access has to create a table the base provider's parameterized SQL can talk to.

I'll write a CreateCacheTable override that builds a Create Table statement with a "$$$" placeholder, swaps in CacheTableName, and runs ExecuteNonQuery. It maps the columns to Jet types: Text(36) NOT NULL for the guid, Memo for the key, object and dependencies, Double for BytesUsed and TimesUsed, datetime for the dates, and Integer for ExpirationMinutes. ExpirationDate and ExpirationMinutes are nullable, matching the DBNull values the parameter builder can send. CacheKey goes in a Memo because Text is probably too short for long keys. I'll also add CreateLoadListSproc throwing the same message, so the failure is explicit and does not depend on a base implementation.

A test should create the table in a fresh database. Then it should save, load and delete an item, including one with no expiration date, and check that calling the load-list sproc method throws.